Callers across the commands copy entities with the internal geometry Copy helper using different argument spellings: keepId, verbatim, deep, removeId, preserveMembership, or a callback that edits the copy. Today those calls don't compile. Copy should accept them all and keep its current copying behaviour.

Today Copy takes only the entity and a required preserveId. It builds a new CadEntity with copied fields, and it keeps the Id only when preserveId is true; otherwise it issues a new Guid. Clone calls it with false. Callers elsewhere probably pass named arguments that don't exist, and some want to tweak the copy in place. This matches the extra GetPoint spellings being added in the command context.

I'll make preserveId optional and add the other spellings as optional bools. keepId and verbatim count like preserveId. deep, removeId and preserveMembership change nothing, because every copy is already deep and membership is always copied. I'll write that in the doc comment rather than leave it implicit. A separate overload takes an Action<CadEntity> and applies it to the fresh copy. Tests should check that keepId or verbatim keep the Id, that the default gives a new one, and that the callback's change shows on the returned copy.